The view-state class and the component list mix two styles: some properties use the arrow shorthand and others spell out full accessor blocks, and every #endregion is bare, so in long files it is hard to tell which region is closing. The wanted result is one consistent, explicit style across these classes: every property and simple method written with ordinary braced bodies, and every #endregion labelled with its region's name. Nothing a caller or the COM host sees should change in behaviour. This is clean-up that makes the code easier to read and review.

Right now the state class exposes View and Selection as expression-bodied properties. Mode uses an arrow getter next to a braced setter that keeps a layout without a now playing part in collection mode. The four overlay flags, MessageBoxVisible, InputBoxVisible, NowPlayingCoverAreaVisible and VideoPanelVisible, use arrow get and set that forward to IsOverlayActive and SetOverlay. Each region (State, Views, "Sleep, busy view, activity", "Focussed list and selection", "Navigation actions") ends with a plain #endregion. In a class this long, the bare closers make the structure hard to follow, and mixing arrow and block bodies in the same property is uneven to read.

The need is readability and one house style, not a bug. I am rewriting each arrow member as a braced accessor that returns the same field or calls the same method, and labelling each #endregion with the exact text of its matching #region. The compiler ignores the label, so it only has to match for people. I could instead keep the one-line property forms and change only the accessor-level arrows. That would still leave two styles, though, and the component list has the same mix in Components, Count, SelectCount, ContentTitle, ContentInfo and the Add helpers. So I am applying the same rule there as well. Elsewhere I am leaving things as they are: the null-conditional ViewStateChanged?.Invoke stays, since the aim is style, not a language level.

The edge cases are about not changing meaning while retyping. Overlay getters must still call IsOverlayActive and setters must still pass value to SetOverlay with the same OverlayType. Mode's setter body stays as it is, with only its getter reshaped. In ComponentList, ContentTitle and ContentInfo must keep their equality guard, so that NotifyPropertyChanged fires only on a real change and with the same property name strings. Along with this, ComponentList gains a fixed Guid attribute next to its ClassInterface and ComVisible attributes, probably so its COM identity stays stable across builds. That one is a visible change for COM clients, so registration probably needs a look.

A test should pin down that behaviour is unchanged. Toggling each overlay flag should flip IsOverlayActive and raise ViewStateChanged as before. Setting Mode on a layout without a now playing part should still leave it in collection mode. Assigning an equal ContentTitle should raise no PropertyChanged, while a different one should raise exactly one.